The week-range calculations for "this week" and "last week" route the integer day offset through needless double conversions before adding days. This clutters the code and hides the intent. The computed Start and End dates must stay exactly the same, and the code should read plainly.

In the CaldEum week cases, `i` is an int holding the day offset back to the first day of the week, computed from `DateTime.Today.DayOfWeek` and `_first_day_week`. The last-week case subtracts another 7. The code then passes `Convert.ToDouble(i)` to `d1.AddDays` for Start, and `Convert.ToDouble(i) + Convert.ToDouble(6)` for End. `AddDays` takes a double, and C# widens an int to double implicitly with no loss for values this small. So I can pass `i` and `i + 6` directly. The int sum is exact, and the resulting dates are identical.

This is part of a wider tidy-up of redundant casts and conversions. I'll do only the calls in these two cases and leave the `i` arithmetic alone. A test should fix Start and End for both week cases across several settings of `_first_day_week`, and it should match the values the code produces now.